The user plane list call in the scripting service reads the tracked plane set on whatever thread the script calls from. Mutating calls already run on the main context. The listing read should also run there, so it never overlaps a concurrent add or delete. The other listing services should get the same treatment.

Right now the plane listing method in UserPlaneService builds a new List of ProtoReference<PlaneEntityInfo> directly from p.entityManager.UserPlanes.GetAllTrackedStates on the calling thread. It wraps that list in a completed Task. The mutating methods go through the captured synchronization context. So a script can enumerate the tracked set while the UI thread is adding or deleting planes. That is probably where the enumeration races with writes and can break or see a half-updated set. Folds, sets, traverses and data filters have the same pattern, so I am fixing them all together.

I wrap the snapshot in _mainSyncContext.Send. Send is synchronous, so the list is built before the call returns. That keeps the Task.FromResult shape, and the existing comment still holds: the returned list is a copy taken at call time. Post would not work here, because it returns before the list is built. The local starts as null and is assigned inside the callback, which is why the return uses the null-forgiving form. One caveat still needs a look: if a caller is already on the main context, Send should run inline rather than deadlock. A test should check that the list matches the tracked planes, and that it stays unchanged after a later add or delete.